The mapping for the TRCTCItem rows covers the values but not which kind of row each one is. Rows can be group-level, item-level or a total, and that is stored in the database as three required flags. Code needs to read and write those flags through the model like the other columns.

Today this configuration maps NewCalculationValue and NewFCCalculationValue as required decimal(28,9) columns. It then sets up the optional CalculationItem navigation with WithMany(b => b.TRCTCItem) and no cascade delete. Nothing maps whether a row is a group, item or total line. This set of changes already brings other configurations up to date with new columns, such as RowType on the RTCItem configuration and ItemLevel on another one. This table probably gained the same kind of classification columns.

I'll map IsGroupLevelRow, IsItemLevelRow and IsTotalRow as required "bit" columns, named the same as the columns. I'm using three booleans rather than one RowType int because they have to match how this table stores the columns, not how the RTCItem table does it. The entity class needs the three bool properties before this builds. The database columns must be non-null, or reads will fail. A test should round-trip a row with each flag set and check that the values come back.